When a Word report is written and a section's picture file is missing, the failure should be visible and contained. The user should see the notice "表写入异常，请核实", the write should report failure, and no Word process should be left running in the background.

WordBuild.WriteReport takes the output path, the list of SectionReport entries, a string table and an index. It inserts each report's SavePhotoPath image into a document built from the template. When the photo path does not exist, the insert throws. I need the call to return false and to show exactly one notice, "表写入异常，请核实". The cleanup also has to quit the Word instance, so that touching word.Application.Documents afterwards raises a COMException instead of reaching a live, orphaned Word. Probably this means quitting Word in a finally or catch path rather than only on success. Logging the error and leaving Word open is not enough, because stray WINWORD processes pile up.

The test copies the shipped template into place so that the only fault is the missing picture. It uses an empty 0×9 table so the table-writing step does nothing. It checks the return value, the exact notice list and the COMException on Application.Documents. It removes the template and closes notices in a finally block.